In the achievement module tier lookup loop, the calls that build the map key cast the loop counter to int even though it is already an int. The redundant casts are noise and make readers wonder whether a type mismatch exists. Remove them so the lookups read plainly, with behaviour unchanged.

The loop declares j as int and walks tiers by calling AchievementModulesMeta.get_map_key(module_id_, (int)j), stopping at the first missing record. In the detail-panel branch it also peeks at the next tier with (int)j + 1. Because j is already an int, both casts do nothing. In the second call the cast binds to j and not to the sum, so the expression is still an int addition either way. Dropping the casts gives exactly the same key arguments and the same records.

I am only touching these two call sites. I am not changing get_map_key's signature or the loop's termination on a null record. There is no behavioural edge to test. Any existing test that counts tiers, or that checks which tier the detail panel shows when all targets are met, should pass unchanged, and the compiler confirms the argument type.